Sending a follow-up message to an existing Claude session sometimes opens a copy of the session instead of continuing it. Resuming should continue that exact session, so a follow-up lands in the same conversation and is not split into a fork.

Today BuildResume builds "--bg --resume sessionId", then adds "--settings" whenever SettingsPath yields something for the target and the passed settingsPath, and then appends "-- message". Claude treats a resume that carries any extra flag, or a short session id, as a reason to open a copy of the session rather than continue it. So the resume argv has to be exactly the full session id plus the message. Both callers, ClaudeTurnSessionDriver.Resume and the argv test, already pass null for settingsPath. I drop the parameter entirely, not just keep passing null, so no later caller can bring back a flag that forks the session. The body shrinks to a single Compose call, and a short comment records why the argv must stay bare.

The driver call loses its null argument. The argv test should pin the exact string "--bg --resume <full id> -- mesaj". I use a real full-length GUID instead of "sid" so the test documents that a full id is expected.